The file-type enumeration used by the deploy browser has inconsistent member names. Drives appear as Volume, the ".." entry as ParentDirectory, and folders as Folder, while the rest of the code and the icon keys ("~disk", "~parent", "~dir") use other words. The enum members are being renamed to Disk, Parent and Directory. Every place in the deploy window that checks a file's type, including icon lookup, navigation and the Backspace shortcut, has to use the new names and keep working exactly as it does today.

In this file the FileType checks run in several places. Key selection maps drives to "~disk" and the ".." entry to "~parent". Icon lookup calls IconManager.FindIconForDrive for drives. PerformSelection refuses ".." when CurrentDirectory is empty. It also sends ".." at a root, where Path.GetPathRoot equals CurrentDirectory, to the empty top level. The Backspace handler builds a synthetic MyFileInfo named ".." typed as the parent entry. All of these refer to FileType.Volume and FileType.ParentDirectory, and once the enum members become Disk and Parent none of them will compile. The uploading code elsewhere refers to FileType.Folder, which becomes Directory.

I am renaming in place rather than adding aliases or keeping both names. Duplicate enum values would let old and new spellings mix, and the point is one vocabulary that matches the "~disk"/"~parent"/"~dir" keys. The renamed comparisons keep the same structure, so behavior should not change. That includes the top-level guard, the root-to-empty jump, and the Backspace shortcut that goes up one level whatever is selected. The branch that sets "~dir" probably already compares against the directory member. I still need to check it, and every other file that compares or builds MyFileInfo values, such as the directory listing code that creates drive and parent entries. Any serialized or persisted FileType values also need a check, though a name-only rename keeps the underlying numbers unless someone reorders the members.

Tests should pin down three things. Pressing Backspace at a drive root returns to the empty top level. Backspace at the top level does nothing. Drives still get the drive icon and the "~disk" key. Upload still recurses into entries typed as directories.